The Oracle dialect still keys its walker table and its statement dispatch on the old node-type names from GSqlTree. The grammar's token types now come from GSqlParser in VALRELIO.Runtime.GSql.Tree.Grammar, under different names, and the MSSql dialect and several walkers have already moved to them. The Oracle dialect has to follow. Until it does, Oracle translation either fails to build or sends nodes to the wrong walker. The Oracle output for every statement kind it handles should stay as it is today, only keyed on the grammar's current token types.

Today the Oracle dialect copies the base walker map and then overrides entries indexed by GSqlTree constants: DATATYPE, DATE_LITERAL, ValueAtom, FUNCTION, CREATE_TABLE_STMT, the constraint, index-column and alter-part nodes, TableItem, SelectClause, QuerySpecification, and the procedural statements. Two switches, the single-statement path and the block path, also branch on GSqlTree values such as SELECT_STMT, CREATE_TABLE_STMT, ASSIGN_STMT and TRUNCATE_TABLE_STMT. The base map and the tree nodes are probably typed by the grammar's own token numbers now. That would make these indices stale or missing. A mismatch here fails quietly: a node is printed by the default walker, not the Oracle one.

The fix I want is to index everything on GSqlParser from the Tree.Grammar namespace. The other changed files do the same: the Oracle value-atom and function walkers now use GSqlParser.PARAMETER, VARIABLE, K_TO_CHAR and K_TO_DATE. I could keep a layer of GSqlTree aliases that point at parser values. But that would leave two names for one token, and the MSSql dialect has already dropped its own names for the grammar's. So I map each old name to its grammar counterpart directly. Most are simple renames: CREATE_TABLE_STMT becomes CREATETABLESTMT, DROP_IDX_STMT becomes DROPINDEXSTMT, CONDITION_STMT becomes CONDITIONALSTMT, StatementBlock becomes STMTBLOCK, and TRUNCATE_TABLE_STMT becomes TRUNCATESTMT.

A few need more care. The select clause is keyed on K_SELECT, the keyword token, which matches what the MSSql dialect does. That only works if the clause node really carries K_SELECT as its type and no other node with that type reaches the walker map, and I want to check that in the parser. INDEX_COLUMN turns into INDEXCOLUMNITEM, COL_CONSTRAINT into COLUMNCONSTRAINT, QuerySpecification into QUERYSPEC, and ValueAtom into VALUEATOM. For each of these I should confirm that the tree class built for that token is still the one the Oracle walker casts to. Two things also need a look. The switches need compile-time constants. And no two renamed case labels may collapse to the same value, or the build will report duplicate cases.

The behaviour inside the switches must not move. In the single-statement path, a SELECT whose select clause has no asterisk and starts with an AssignmentUnitTree is still wrapped in BEGIN. The DDL and DML statement group still goes through ToNativeSnippet straight into CommandText. In the block path, the procedural statements get a trailing ";\n". CREATE TABLE keeps its temp-table handling through IsTempTableName. The DDL/DML group and SELECT still reset _bindVars and build dynamic SQL with parameters. Only the labels change.

Other files move along with this one. Every Oracle walker that compares token types against GSqlParser or GSqlTree needs the Grammar using and the new names, as the value-atom and function walkers already show. GSqlTree references left anywhere else in the dialect code probably need the same pass. Then the old constants can go without breaking the build.

Tests should run each statement kind through the Oracle dialect and compare against the expected output. That covers data types, date literals, parameters and variables, TO_CHAR and TO_DATE, create, drop and alter table, create and drop index and view, and rename. On top of that I want three specific checks: the assignment-style SELECT wrapping in BEGIN, a temporary table created inside a statement block, and a block with DML whose bind variables end up as command parameters. The main thing to pin down is that each node still reaches its Oracle walker and not the default one.